The circular progress control does nothing visible. Setting the progress value, the primary colour or the background colour leaves the ring blank, and the text size and bold setters on the wrapper have no effect on the percentage label. The ring should draw its track and its progress arc and refresh whenever the progress changes. The label should actually pick up the requested size and bold style.

Right now `InitCircularProgressClass.SetTextSize` and `SetTextTypeFaceBold` only store values in the `textsize` and `isbold` fields, and nothing reads those fields afterwards. The `txtprogress` TextView keeps its default size and weight. On the `CircularProgressBar` view, `SetProgress`, `SetPrimaryColor` and `SetBackgroundColor` just assign fields, and the view has no `OnDraw` override, so those fields never reach the screen. The fix is to apply the text settings directly to `txtprogress` and drop the dead fields. Caching them would make sense only if the TextView could be missing at call time. Since `txtprogress` already receives the text colour directly, this probably holds, but I should confirm it is created in the constructor.

For the bar, I draw a full stroked circle in `backgroundcolor` and then a stroked arc in `primarycolor`. The arc starts at −90 so progress begins at the top, and it sweeps 360 × progress / max. The radius is the smaller half-dimension minus half of `circlewidth`, so the stroke is not clipped. `SetProgress` now calls `Invalidate` so the view redraws. The colour setters do not, so a colour change shows only on the next redraw. I still need to check that `max` is never zero, since a zero would make the sweep undefined. Allocating a Paint in `OnDraw` is acceptable for now. A test should check that the sweep matches progress/max and that setting progress schedules a redraw.